The DBComm data-access methods open a SqlConnection on every call and never reliably release it. GetRun, GetUsersTime, GetErrorTime, GetPerfTime, GetTimerTime and GetACPData in this class are affected, and so are the Create/Get/Modify/List/Delete-style methods in the other DBComm classes. If a stored procedure throws, or a method returns early, the connection stays open until the garbage collector finalizes it. Under load this can drain the connection pool and cause timeouts. Every connection these methods open should be closed and returned to the pool when the method exits, whether it finishes normally or throws.

Each of these static methods follows the same pattern. It builds a SqlConnection from connectString, calls Open, creates a SqlCommand for a stored procedure such as up_getRunTestList, up_getPerfTime or up_getACPData, and then reads the results into the ref arrays. The connection lives in a plain local. On the normal path there may or may not be an explicit Close further down, and I need to check each method. On any exception between Open and that point, nothing closes it, so the pooled connection is held until finalization. That is the leak.

I could wrap each body in try/finally with cnx.Close(), or put the whole body inside a using block. Either works, but both add nesting and churn to every method. The C# 8 using declaration disposes the connection when the enclosing method scope ends. It turns the fix into a one-word change per method and leaves the rest of the body untouched. It also composes with any existing cnx.Close() calls, since disposing a closed connection is harmless. The project needs to compile at C# 8 or later, so I should check the language version. The SqlCommand and any reader are still not disposed. That is less critical once the connection is released, but worth a look later.

The same pattern appears in the sibling classes, which use the local names acn, connect and cnx, and I apply the same change there so the data layer is consistent. One edge case is any method that hands a reader or the connection back to a caller. Disposing at method exit would break it, so I need to confirm that none do. A useful test runs a method whose stored procedure fails, repeatedly and more times than the pool size, and asserts that later calls still get connections without pool timeouts.